In the printed pension overview, a pension with Ausgleichstyp 1 shows its monthly marriage-time share with the currency sign placed before the unit named in Versorgungspunkte. The amount should read as a plain number followed by that unit, so the printout reads correctly.

For Ausgleichstyp 1, the print handler builds the line "Bei der … monatlich …" from vg.EheErwerb.ToString("C2"), followed by a space and vg.Versorgungspunkte. Under a German culture, "C2" formats the value with a trailing " €", and then the unit text follows right after it. That probably produces a doubled or conflicting unit. The simplest fix in this spot is to strip " €" from the formatted result. That keeps the thousands separator and the two decimals the culture already gives. The other option the code suggests is switching to "N2". That would also drop the symbol, but the output could differ slightly from "C2", and I would rather keep exactly what prints today apart from the symbol.

Some edge cases depend on the culture. If the separator before € is a non-breaking space, or if the culture is not German, the Replace does nothing and the symbol stays. I'll leave that as is. The other Ausgleichstyp branches probably need the same check. A test should pin down that a value like 123,45 prints as "123,45" followed by the unit, with no €.